In the site design screen, double-clicking a module in the left columns or the module stock should open that module's settings. At present nothing happens when the double-click lands on one of the module's inner labels or images. Users should be able to double-click anywhere on the module.

This user control already sends the mouse events of each child control, and of their children, into drag handling. OnControlAdded calls HookMouse recursively, and HookMouse wires MouseDown, MouseMove and MouseUp to BeginDrag, DoDrag and EndDrag. DoubleClick is not wired. A double-click on a child label therefore goes to that child and never reaches the part itself, so a handler on the SiteDesignModule does not run for most of its visible area. The fix is to hook DoubleClick in the same recursive place and forward it through OnDoubleClick(e). That raises the control's own DoubleClick event, which subscribers such as the function selection screen attach to. Per-child subscriptions in each screen would be the other route, but that duplicates the hook logic this class already has.

An edge case is that MouseDown also starts a drag, so a double-click must not leave a drag half-finished. A test should check that double-clicking a nested child raises the parent part's DoubleClick once.